In debug/custom mode, the quest picker should still load the picked quest after the player has gone into Settings and come back. That round trip should not break picking. The debug-mode test should exercise this path so a regression gets caught.

Today the test restarts, sets SceneBuilder.Core.CustomFlag, presses Robby/ButtonStart, waits, then taps SELECT and picks Triangle2 directly. It then checks that the picker loads the quest with pieces of 10, 2 and 4. That covers only the direct path. Leaving the picker for Settings and returning through SELECT is probably where the picker's page or selection state gets lost or rebuilt wrongly. Other files change alongside this, likely to keep or restore that state across the Settings screen. The exact cause still needs a look in the picker and settings code.

I would rather extend the existing scenario than add a separate test. The setup and the expected Triangle2 piece sizes are already there, so I only tap SELECT, then Settings, then SELECT again before picking Triangle2. The comment should say the quest is loaded after a round trip through Settings. The test should pin down that Triangle2, the second quest on its page, still loads with its 10, 2 and 4 pieces.